The MedDoc dock panels still refer to the old MDSDBLib data library and the MelvaRia.WinFormsUI.DockSuite docking library. The project now relies on JalleRix.DataLayer for its data types (VisitInfo, MedDocInfo, DocTypeInfo and the like) and on WeifenLuo.WinFormsUI.Docking for docking. While these panels point at the old names, they fail to build against the current dependencies. The forms should compile against the new libraries and behave exactly as before. That means the same default dock state, the same allowed dock areas, and the same visit-tree loading and filtering.

Today this dock form imports MDSDBLib alongside JalleRix.DataLayer. It writes VisitInfo fully qualified as MDSDBLib.VisitInfo in several places: the list filled by DataAccess.GetPatVisitList, the loop variable over that list, the next-visit lookup for OP visits, and the parameter of CreateVisitNodeList. The constructor sets HideOnClose, a ShowHint of DockBottomAutoHide and DockAreas covering left, right, top and bottom, all through the MelvaRia.WinFormsUI.DockSuite namespace. Both of those namespaces belong to dependencies the project no longer builds against, so every one of those references has to move.

The fix is a straight rename. VisitInfo comes from JalleRix.DataLayer, and the DockState and DockAreas values come from WeifenLuo.WinFormsUI.Docking. I am keeping the fully qualified form, JalleRix.DataLayer.VisitInfo, rather than shortening to a bare VisitInfo. The explicit qualification was probably there to avoid ambiguity between the two libraries. Keeping it also means I don't have to check whether some other imported namespace exposes a type with the same name.

Dropping the qualification would be shorter, but keeping it makes the rename purely mechanical and easy to review across many files. The docking names get the same treatment: I replace the namespace prefix and keep the same enum members and the same combination of areas. Replacing the old using line with JalleRix.DataLayer leaves a duplicate directive, because the file already imports that namespace further down. The compiler only warns about that, and it is worth tidying afterwards.

The wider migration touches the sibling dock forms in the same way. Those are the one holding an ImportConfigInfo field and a LabTestInfo list, the document tree form using MedDocList, MedDocInfo and DocTypeInfo, and the other panels with the same constructor pattern. Each needs the same renames, and the rest of the project probably does too. The main thing to confirm is that the JalleRix.DataLayer types keep the members this code uses, namely VisitType, VisitTime and ID. I also need DataAccess.GetPatVisitList to accept a List of the new VisitInfo type. Likewise WeifenLuo's DockAreas has to stay a flags enum so the bitwise OR still works.

There is no intended behaviour change, so the build is the main check. Beyond that, a test should pin down a few things. The panel still opens auto-hidden at the bottom and can be docked on all four sides. For the visit tree, the IP/OP filters should give the same nodes as before, with the next-visit time taken for OP entries. When GetPatVisitList fails or returns an empty list, the form should handle it as it does now.